A temporary session, opened with the Temporary button for an address that has no saved name, shows up as a session tab, but pressing Connect does not actually connect. A saved host works, so the nameless case is the one that breaks. Connecting should work the same whether or not the entry has a name, since temporary connections exist exactly so people can reach a machine without saving it first.

When the session control starts a connection, it sets lMBCRDPHelper.FullScreenTitle = row.Name before it looks at the server fields. A temporary row never gets a Name. The row looks like a typed dataset row, and reading a null column through its typed property probably throws, so the connection stops before any RDP traffic goes out. The fix is to guard that read with row.IsNull("Name") and use String.Empty when it is null. I could fall back to the server address as the title instead, but that changes what named sessions show and adds a decision nobody asked for. An empty title keeps every named case exactly as it is. I should also check any other place that reads row.Name during connect.

The existing test TheTemporaryButtonOpensASessionTabForAServerWithoutAName checks that the tab appears but never presses Connect. I'll extend it so it proves a connection really leaves the client. I'll start a TcpListener on the loopback address with port 0, so the OS picks a free port, and submit that port in dataPort next to "localhost". Then I click barConnect_ItemClick and assert that AcceptTcpClientAsync completes within 20 seconds. After that I close the accepted client and stop the listener. NoMessage still runs before the connect step, and the test then goes on with the existing focus, edit and delete checks.